The inner loop of the weight-summary code names each section object `shortName`, as if it were a string, and its accumulator `shortWeight`. That makes the conversion-then-rounding logic harder to follow. These names should describe what they hold, a section and its weight, with no change to results. This matches the naming cleanup happening elsewhere in the project.

In the nested loop over `pr.Steels` and `st.Sections`, the loop variable is called `shortName`, but it is a section object. It carries a `Weight` array and a `TotalWeight`. The running sum is `shortWeight`. For each index the code converts to tonnes when `isTons` is set, rounds with `RoundWeight`, and adds the rounded value both into `st.Weight[i]` and into the local sum. The section total is then the rounded sum. The names hint at some short-name string, which misleads anyone reading the comments about precision applying after conversion. Renaming to `section` and `sectionWeight` matches the `steelWeight` variable that follows.

This is a pure rename inside one loop body. The order of conversion, rounding and accumulation must stay exactly as it is. The names are local, so nothing outside needs to change. Any existing test on totals, such as 1234.5 kg giving 1.23 t at precision 2, should still pass unchanged.